The document-type classes in Dokumenty.Rodzaje still use the old type identifiers and the old iKsorisException signature. Elsewhere the codebase has moved to a single document-type enumeration and a shorter exception constructor. In the VAT correction invoice class, the check that ends the walk back to the original invoice names the old VAT invoice constant. The "wrong base document" error also still passes a trailing null argument. This class should use the current type enumeration and exception API so that it builds and behaves like the other document classes. Its correction totals must stay the same.

This class represents a VAT correction invoice. Its correction totals (KorektaWartoscBrutto, KorektaWartoscNetto and KorektaWartoscVat) walk back through DokumentPoprzedni. Each getter checks the predecessor's IdTypuDokumentu against ETypDokumentu.PanstwowaFakturaSprzedazyVat. If they match, the getter adds the predecessor's value to this document's own value. If not, it casts the predecessor to DokumentFakturaKorygujacaVat and recurses. Separately, when the parent of a correction has the wrong type, GetFakturaOryginalna throws an iKsorisException with a message, a developer detail string and a trailing null.

The sibling classes show what is needed. The receipt correction, the delivery note and the accounting note corrections all move to DokumentyTypEnum (PARAGON, DOWOD_WYDANIA, NOTA_KSIEGOWA). Their iKsorisException calls drop the trailing null, and the wrapped-exception case drops its extra null too. So the exception constructor has probably changed shape, and the old enumerations are probably going away. This class has to follow or it will not compile. I replace the three comparisons with DokumentyTypEnum.FAKTURA_VAT and drop the null from the throw.

I could keep the fully qualified ETypDokumentu path or add an alias. That would leave two sources of truth for document type ids, though, and the other classes are settling on one. The real risk is the value. FAKTURA_VAT must cast to the same integer that PanstwowaFakturaSprzedazyVat did. If it does not, the recursion never stops at the original invoice. The cast to DokumentFakturaKorygujacaVat would then throw on a plain invoice. I still need to check that mapping in the enum definition. The null removal should not change the message or the developer text, but I should confirm that the two-argument overload leaves the inner exception empty, as before.

A test should build a chain of a VAT invoice of 123.00, a correction of -23.00 and a further +10.00. It should then check that KorektaWartoscBrutto on the last correction is 110.00, with the same check for net and VAT. A second test should give a correction a parent of the wrong type. It should assert that GetFakturaOryginalna throws iKsorisException with the same message and developer detail string as before.